The message classes' ToJSON and FromJSON overrides cast `this` to their own type before passing it to the serialization utility, which is pure noise. We want these redundant casts cleaned up across the message code so it reads clearly, with no change in behaviour.

In SimGameContractCompleteMessage, ToJSON and FromJSON call JSONSerializationUtility.ToJSON and FromJSON with the explicit type argument SimGameContractCompleteMessage. They also cast `this` to SimGameContractCompleteMessage. Inside the class, `this` already has that static type, so the cast does nothing: the same overload binds and the same object is passed. The same pattern appears in the sibling sim-game messages. It sits alongside other redundant casts, such as `(IStackSequence) null`, `(MessageCenterMessage) message`, and `(object)` on string.Format arguments, which I'm removing in the same sweep.

Removing the cast is the right fix. Changing the utility's signature or dropping the explicit generic argument would be a wider change than a cleanup needs. I keep `<SimGameContractCompleteMessage>` so overload resolution stays obvious. Where a `null` argument loses its cast, I still need to check that no other constructor overload makes the call ambiguous. A round-trip test on this message should still produce the same JSON and restore the same fields through FromJSON.